The events grid that filters pending events (justification 2) for the logged-in user sometimes shows nothing, with no message. This happens when the user code isn't numeric or contains a quote, or is empty. The filter should match the user's code reliably, and any failure should be reported instead of silently swallowed.

Right now the filter on mdlDados.rscmdEventos is built by appending modDeclara.pStrCodUsuario directly after "codusuario = " with no quoting. That only parses if the code happens to look like a number. A code with letters, an embedded apostrophe, or a null produces a malformed filter expression. The empty catch (Exception) then hides the failure, so lblNumEventos and the grid just stay stale. I'll quote the value as a string literal and double any single quotes. I'll also coalesce null to an empty string so the filter is still well-formed. I'm assuming codusuario is a text field, which the variable's name suggests; it still needs a check against the recordset's schema.

I also want the catch to capture the exception and pass it to err.ExibeErro so users see what went wrong. I'm keeping the grdEventos.Focus() call after the try block as it is. A test should cover a user code containing an apostrophe and a null code. In both cases the filter should apply without throwing, and RecordCount should reflect the matches.